The application-scoped visualization lookup (the [CDS-38738] path, used for the primary project or older compiler versions) now takes its found project handle and found object by reference. This caller must match so the code builds again. It should also keep the caller's default values when no visualization is found.

Today the else branch passes nFoundProjectHandle and gdFoundObject as out arguments. With out, the callee has to assign both, and whatever the caller held before the call is ignored. The application-scoped overload of FindVisualization, the one that takes gdSearchApplication, probably now declares these parameters as ref, likely so it can leave the caller's values untouched on a miss. The code right after the call depends on that case: when nothing is found, the name is built as if the visualization belonged to the primary project. So I switch this call to ref. I leave the other branch alone, since the overload it uses for non-primary projects on GE_V35_2 still takes out parameters.

Using ref means both variables must be definitely assigned before the call, and their starting values now matter. I still need to check that they are initialized earlier to sensible defaults, for example the primary project handle and an empty Guid, and that every other caller of this overload is updated too. A test should cover the application-scoped path in two cases. On a miss, the handle and object must keep their defaults and the name must be built for the primary project. On a hit, both must be set.